In the report designer, the band insertion commands (top/bottom margin, report/page headers and footers, group header/footer, detail, detail report, sub-band) and the Move Up/Move Down band reordering commands do nothing. Users cannot add bands or reorder group bands from the UI. Insertion should respect the one-per-kind rule, select the new band and be undoable. Reordering should keep group levels consistent.

No executor handles the BandCommands insert IDs or ReorderBandsCommands.MoveUp/MoveDown today, so invoking them has no effect. Only group headers, group footers, detail reports and sub-bands may repeat in a report. For every other kind, the status handler has to disable the command once that kind exists in the target report, and running it anyway just selects the existing band. The target report is the one holding the primary selection, falling back to the root report. A sub-band goes under the selected band and is disabled when that band is a report. Each insert runs in one transaction that raises component changing/changed on the right collection, calls AddToContainer so the band gets a Site, and selects the result.

For reordering, I swap the band with its nearest neighbour of the same kind, not with its adjacent index, because group headers usually sit among other bands. When both bands are GroupBand or DetailReportBand, I swap their Level values too, so the order the user sees matches the order they print. Both executors get registered next to the navigate executor. The test pins these down: a page header is inserted with a Site and its command is then disabled, a second invoke adds nothing, MoveUp puts the second group header ahead of the first and swaps their levels, and a sub-band ends up selected under the detail band.